The catching code no longer builds against the current fish data: the fish properties now hold their catching stages under a different field name. The stage-setup call in the audio cue controller also needs updating for the same reason. Fishing should read the catching stages from the current field, so catching behaves as it did before. Each stage's speed should drive the catch and rhythm meters, each stage's precision should set the hit window, and the last stage should still land the fish. Without this the game cannot be built or played.

Fishing reads fishProperties.catchingStages in several places. The stage speed feeds HandleBuildUpLinear for catchBuildUp, which must clamp at exactly 1 for the CanPull switch. The same speed drives HandleBuildUpCircular for the rhythm and HandleBuildUpLinear for the UI rhythm meter, in both the rising and falling case. PullFish compares curCatchingStage against the array length minus one to decide whether to keep control or land the fish. The precision check tests Mathf.Abs(catchRythmBuildUp - 1f) against the stage's precision. The fish properties now expose the stage array as catchingStages_1, so every one of these reads points at a field that is gone. The reason for that odd name is unclear to me, but it is the field I have to read.

I could add a forwarding property under the old name on the fish properties. That would leave two names for one array, and the audio cue controller is already moving to the new field. So I would rather point every read in Fishing at catchingStages_1 directly and keep one source of truth. Nothing else in the logic should change. The bounds stay the same: a stage below Length - 1 gives control, and the last stage lands the fish. The thresholds and the directions passed to the build-up helpers also stay the same.

AudioCueController changes alongside. It now calls SetupStages with catchingStages_1.Length instead of the array. Its onFishControlled handler indexes audioSourcePitches by stage, so the stage Fishing reports has to be below that length. Fishing and the audio table must read the same array, or the index could run past the pitch table. Other readers of the old field probably exist elsewhere, and I still need to look for them.

A test should build a fish with several stages that have distinct speeds and precisions. It should check three things. On a non-final stage, PullFish keeps control and advances. On the final stage, PullFish lands the fish. A rhythm value just inside and just outside 1 minus the current stage's precision should pass and fail respectively. It should also confirm that the catch meter reaches exactly 1 and enters CanPull, and that the audio pitch lookup stays in range for every stage.